In NotificationResult, the methods that position the left and right player result panels use each other's cached position fields. The swap makes the code confusing and the cached state misleading. Each setter should read and write only its own side's field, so the positioning code is clear and the cached values are accurate.

Right now SetLeftPosition copies leftPlayerResult.anchoredPosition into currentRightPosition, changes x, and writes it back to leftPlayerResult. SetRightPosition does the same for rightPlayerResult through currentLeftPosition. Each setter reads and writes the same field within its own call, so the panels probably end up where they should. The trouble is that the fields hold the other side's vector. Any other place in the class that reads currentLeftPosition or currentRightPosition, for example in an animation or a reset, would get the wrong panel's y or x. I still need to check whether such reads exist.

The fix is to swap the field names inside the two setters so that left uses currentLeftPosition and right uses currentRightPosition. I'm not turning these into local variables, because the fields may be read elsewhere. A test should call each setter and confirm two things. The matching panel's x changes while its y stays the same. The matching cached field equals that panel's anchoredPosition afterwards.